When a message cannot be encoded, sending it on the TDSP TCP client channel fails unpredictably. The caller may see the encoder error or a closed-link error, or the failure may be swallowed. The caller should always get the encoder error, and the exception handler should decide whether the link stays open.

Today the encode-failure test uses a handler with KeepOnException set to false. Because the link may close before the write completes, it wraps SendMessageAsync in Record.ExceptionAsync and accepts whatever comes out. It then waits with Eventually for the handler to record one exception. So the caller's result is not pinned down, and the handler is notified at some later time. The encode error probably surfaces only through the pipeline's exception path, racing with the close, rather than failing the send's own task. I want the channel to fail the returned task with EncoderException, and to report the same exception to the handler before that task completes. The channel code still needs a look to see where that ordering is decided.

The test should pin down both handler outcomes. First, with KeepOnException true, the send throws EncoderException. The handler then holds exactly one EncoderException, checked right away without Eventually, and IsConnected stays true. Second, after KeepOnException is flipped to false, the same bad message (null Header) again throws EncoderException rather than a channel-closed error, and the peer then observes the close.